The USB control code has three problems. The firmware path is hard-coded to one user's desktop folder. A non-FX3 device that is not an FX2 device crashes the download instead of reporting failure. And a response read returns stale bytes from an earlier, longer reply, or from a failed read, as if they were a fresh reply. Replies should reflect only what the current read actually received.

Right now the download path casts the device with `as CyFX2Device` and calls `LoadExternalRam` on the result without a check. Any non-FX3 device that is not an FX2 device gives null there and throws. I'll treat null as a failed download so `firmwareLoaded` is just false. The path literal moves into an application-scoped `Firmware_path` setting that keeps the same default, so the path can be changed without a rebuild.

In `Receive_response`, the whole reused buffer is decoded and NULs are stripped. Leftover bytes from a longer earlier reply survive, and a read that got nothing still returns old content. I'll decode only `len` bytes when `bXferCompleted` is true and zero bytes otherwise, keeping the NUL strip.

An empty reply then reaches the parser's `Substring` calls. Those need a guard that returns "Invalid String" when '#' is missing or '!' does not follow it.

Tests should pin down the following:
- A short reply after a longer one decodes without stale tail bytes.
- A follow-up read with nothing pending yields "".
- An empty reply is rejected as invalid.
- A reply with no '!' is rejected as invalid.